The version check gives wrong answers when a higher major or minor number is paired with lower later parts. For example, "2.0.0" against "1.5.0" comes out as not newer. Versions should be compared part by part in order, so the first part that differs decides the result.

Right now the comparison parses the first character as one part and the third character as a second part. If the current value is lower than the last one, it returns false, but a higher value does not end the check. So "2.0.0" against "1.5.0" passes the first part, then fails at the second because 0 is less than 5. The comment above the check even describes this as how it behaves. The cause is the missing "greater" branch. A number compares correctly only when each later part is consulted just while the earlier parts are equal.

I'll add an early true after each of the first two parts when the current value is higher, and rewrite the comment to say "2.0.0" against "1.5.0" is true. The third-part comparison that follows stays as it is, and it now runs only when the first two parts tie. The substring positions still assume one-digit major and minor parts, and I'm not changing that here. Tests should cover "2.0.0" against "1.5.0" giving true, the reverse giving false, and a minor-level case like "1.6.0" against "1.5.9" giving true. They should also check that equal major and minor parts still fall through to the third part.